The books tests cover several ways money moves through the accounts, but nothing checks the two screens staff use to pay company expenses: the company expenses form and the expense cheque payments form. Neither has a test showing that a payment reaches the bank balance and the expense account. Neither is checked to show the saved payment in the form's own list. For cheque payments, nothing checks that the cheque turns up in the outgoing cheques screen. I want tests that drive both forms end to end as a user would, so a regression in either one is caught.

The test class builds a per-test fixture, `Books`, which seeds unique rows. These are a vendor inserted into shippingagents, a bank, and a charge named with a "Rent " prefix, plus accounts such as Current Assets, Accounts Payable and Office Expenses. The existing tests drive forms through helpers like `Click`, `PickItem`, `Ctl`, `Quietly`, `Answering`, `Rows` and `Until`. They then assert on `b.BankBalance()` and `b.Net(...)`. So the approach is set. I open the real form, fill its controls the way a user would, then check the ledger and what the form shows.

Both expense forms need a recipient, chosen in `cboRecipient`. The fixture seeds no such person, so I need a unique employee. I plan to add a `Staff` field made with `Unique("MENSAH")`. `StaffId` gets inserted into employees with first name 'KWAME' and the unique last name, following the `Vendor` pattern. I am inferring that the recipient combo lists employees by last name, or at least contains it, so that `PickItem` can find the row. I need to check that against how the forms fill the combo. The charge picked in `cboExpDescription` is the fixture's `Charge`. The bank source is the checking account, whose combo text I take to be "Assets : Current Assets : Checking Account".

For `UICompanyExpenses`, the flow is Add, fill in description, recipient, amount 120, the bank and a cheque number, then Add again to save. I assert that `lblSaveResults` reads "Save Successful". Then `lvResults1` must hold a row whose text starts with the upper-cased charge name and whose second column is 120. The upper-casing reflects my guess that the form shows descriptions in capitals. After the form closes, the bank must be at -120 and Office Expenses at +120. That pins down both sides of the entry, not just that something was saved.

For `UIExpenseChequePayments`, the cheque number must be unique per run. I use `Unique("3")` so it stays numeric-looking and never clashes with earlier runs. Saving raises a confirmation prompt. Wrapping the click in `Answering` with yes asserts the exact message "Confirm Amount: Is the Amount, Cheque No and Bank correct?" and confirms it. The payment then has to appear in `lvAccountsCur` as a `companyexpenses` row with amount 75 and a cheque whose `Number` matches. The bank must drop to -75.

The cross-screen check is that `UIOutGoingCheques`, after Refresh, lists the cheque in `lvCheques`. The refresh may load in the background, so I poll with `Until` before asserting, rather than reading the list once and failing by chance. Each test calls `Login()` and creates its own `Books`, so their unique data keeps them apart from other tests.